In the S6700 report screen, when the login cache master sync against the bank request source fails, the dialog just stays open and shows no message. The user cannot tell why nothing happened. The error message should be shown so the user understands the failure.

Right now the output path calls SyncCacheMasterOnBankRequestFrom and checks its Status directly inside the if. On BusinessStatus.Error it returns false. The result object, including its ErrorMessage, is thrown away, so the user gets a dialog that does nothing and no explanation. To show the message I have to keep the result. I will assign it to a local BusinessResult, test Status on that, and call TormetoMessageBox.ShowExclamation with syncResult.ErrorMessage and this.Text as the caption before returning false. This matches the same fix being made in the S6800 screen, so the two reports behave the same way.

Returning false stays as it is, so the dialog still stays open and the ReadOutput extraction is still skipped. A test should force the sync to fail and check two things: the exclamation box shows that error message, and no data is extracted. I probably should also check what ShowExclamation does when ErrorMessage is empty.